The Valid Links report misreports peer-to-peer valid link rules. A peer rule keeps its only type in Part1 and has no Part2, so the report shows nothing useful at the far end. Each peer rule should list its type at both ends, in both the forward and backward directions, so administrators see the rule correctly.

Right now ProcessValidLinkPart2 reads rzValidLink.Part2.ValidLinkTypes directly. For a peer rule built the way New Valid Link to Peer builds it, the types live in Part1 and Part2 is Nothing. So the far-end column either fails or comes out empty, when it should repeat the Part1 type. The clean fix is to ask the ValidLink for its target part in a given direction, TargetPart(ValidLink.Direction.Forward), and let ValidLink decide that a peer rule's target is its Part1. I prefer that to adding a peer check here, because other callers probably need the same rule. TargetPart and the Direction enum may still need adding or checking in ValidLink.

The backward row comes from elsewhere in the report code, which probably also needs to use the target part so the B line shows the right type. A test should create a peer rule with Server in Part1 and no Part2. It should expect two rows, Server|Server|F and Server|Server|B. It should also check that an ordinary rule such as History still gives its two rows.